Across the code base, the same Visual Studio release is referred to by many names: VisualStudio2005, VS2005Beta2, Whidbey, VS80, VS_2005, v2005, VS05, Version2005, V2005, and Everett for 2003. This makes version checks hard to read and easy to get wrong. Every check should use one consistent naming style.

In this file, two checks compare the running Visual Studio version against VisualStudioVersion.VisualStudio2005. The CodeBehind/CodeFile choice uses VersionLessThan together with IsWebProject. GetAutoEventWireUp uses VersionAtLeast to return STR_True or STR_False. Other files reach the same boundary through a variety of aliases. One of them, VS2005Beta2, is probably not the same value as the final 2005 release, so folding it into VS2005 could slightly move that master-page cutoff. That case needs a look.

I'm settling on one name per release, VS2005, VS2008 and VS2003, even though none of the checks already uses the short form. Each call site changes only the enum member it names. The comparisons stay as they are, and so does the surrounding logic. After the rename, any leftover alias should either be removed or marked obsolete. Then a full build shows whether any reference was missed. Tests should confirm that the two methods here still return CodeBehind for versions below 2005 or for non-web projects, and that AutoEventWireup is true from 2005 on.